In the Template Manager window, clicking a group in the tree sometimes shows the wrong information. Unless the group sits at the top level of the tree, the panel titles, the description text and the group ID used for loading templates can come from a different group. It can also be an error when no top-level group exists at that position. The window should always use the group that was actually clicked for all of these. The context menu should be on that group too. Otherwise administrators may view or change rights for the wrong group.

When a node is selected, the handler reads everything it needs through `treeView1.Nodes[treeView1.SelectedNode.Index]`. That covers the context menu assignment, `textBox1.Text`, and through it `AppHost.af._GroupID`. It also covers `label4` and the three `label3` captions on the templates, computer and user panels. The second handler, which sets `label4` and `_View = "Templates"`, uses the same expression for its message.

The trouble is that `TreeNode.Index` is the node's position within its own parent's `Nodes` collection, not within the tree's root collection. `treeView1.Nodes` holds only root nodes. For a root node the two agree, so the code works as long as every group is a root. For any node below another node, the index points at whatever root happens to sit at that position. The form then takes on another group's name and ID. If there are no more roots than that index, the indexer throws an out-of-range error. The `if` already branches on `treeView1.SelectedNode.Name`, the selected node itself, so the branch test and the body can disagree about which node they mean.

The fix is to use `treeView1.SelectedNode` directly everywhere the indexed lookup appears. That is the node the user clicked, whatever its depth, and it needs no lookup at all. I could try to keep the index approach by walking up to the root or resolving through `FullPath`. But that only rebuilds a reference I already hold, and it would still be wrong when two levels share an index. Another option is to forbid non-root groups in the tree. That would limit how groups can be shown and does not repair code that is simply reading the wrong object. The direct reference is the smallest change, and it matches the `if` test.

Null selection does not get worse. Both branches already dereference `SelectedNode`, so the handler already assumes a selection exists. I leave that assumption as it is. For root nodes the behaviour is the same as before, because the indexed lookup returns the same object. The empty-name branch still clears `textBox1` and still sets `_GroupID` to the empty string. Only the node used for the context menu and captions changes. Attaching `ctmTreeView` to the selected node means a nested group now gets its own right-click menu, rather than some root node getting it.

The other handler that builds the "When you are done with the Changes" message needs the same treatment, or it would show a different group name than the captions set on selection. I still need to search the rest of the file, and probably the panel classes, for other uses of `Nodes[...Index]` or of `SelectedNode.Index`. Any code that looks up groups by root position would have the same flaw.

A test should build a tree with at least one group nested under another node, at an index that also exists among the roots. Selecting the nested group should leave `textBox1.Text` and `_GroupID` equal to that node's `Name`, and the three `label3` captions and `label4` should contain its `Text`. `ctmTreeView` should be attached to that node. A second case should nest a node at an index not less than the number of roots and check that selecting it does not throw. A root-level selection should give the same results as today.